When the playing eleven panel is rendered again, for example after going back to set order for a second match, it keeps leftovers from the earlier render. A player picked earlier stays highlighted and still counts as selected. Bench cards are created outside the bench list, and cards from a longer earlier bench stay visible. Each render should start clean and show only the current substitutes.

The render method sets the panel active and stores playing_eleven_list and players_data_map. It rebuilds players_card_list, but it never touches selected_player, so an earlier pick survives along with its "Selected" highlight on that card. For bench cards beyond the first, Instantiate is called with a position and rotation but no parent, so the copies are not placed under the Extras Players ViewPort Content node. Cards at indices past the new substitute count are never hidden, so a longer earlier bench leaks into a shorter one.

At the top of the method I turn off the "Selected" child in player_transform_map for the old selected_player when it is non-empty, then reset selected_player to "". Doing it there, rather than on deselect, also covers a panel closed mid-selection. I pass the Content node as parent to Instantiate. After the loop I hide children from index to the end of Content. The guard on substitute_players.Count > 0 keeps the template card untouched when there are no substitutes, which I should still check. A test with real players_data in the lineup reply, two cards and a details panel should render twice and check that no selection or stray card is left.